The UI tests find their icons through AppDomain.CurrentDomain.BaseDirectory. That folder is not always the folder of the test assembly, so under some test runners icon loading fails. Icons should be found next to the test assembly itself, and every test should use that same location.

Right now Host's static constructor sets Portal.ICONS_PATH to AppDomain.CurrentDomain.BaseDirectory plus "icons/". One action-controller test builds the same string on its own. When a runner shadow-copies assemblies or hosts the tests from another directory, BaseDirectory points somewhere else and the icons are missing. I'd rather build the path from the directory of typeof(Host).Assembly.Location, joined with "icons", plus a trailing "/" because ICONS_PATH is used as a prefix. I'll expose it as a public static readonly Icons field on Host. Then the static constructor and the action-controller test both read Host.Icons, and the computation lives in one place.

The field is declared before Frame and the static constructor runs after field initializers, so Icons is already set by the time ICONS_PATH is assigned. A test should pin down that a button with Image "add" gets an image and an unknown one ("odd") stays null.